The code is full of redundant casts on things that are already the right type: `as ParticleSystem` on elements of a particle array, and `as GameObject` or `(GameObject)` on `Instantiate` results. These add noise and trigger IDE warnings. They should be cleaned up with no change in behaviour.

In `Chain`, `DisableParticles` and `EnableParticles` take each element of `particles` and cast it with `as ParticleSystem`. They then set `enableEmission` and call `Play` or `Stop`. That cast does nothing if the array is already typed as particle systems, which is probably the case and worth confirming. `Object.Instantiate(markerLight, ...)` is followed by `as GameObject`. The generic `Instantiate<T>` overload already returns the same type it is passed. So if `markerLight` is a GameObject, the result is one too, and the cast adds nothing.

The same pattern shows up in the enemy and effect scripts: `Damnation`, `Zombie`, `DuneWorm`, the projectiles, `MirrorTrailEvent` and `EnemyBase`. There the explicit `(GameObject)` and `as GameObject` casts on `Instantiate` are dropped for the same reason. In `EnemyBase`, `Resources.Load(...) as GameObject` stays, because that cast is needed to pick the generic overload. The main risk is a field whose declared type is `Object` or `Component`, not `GameObject`. In that case, removing the cast changes overload resolution or breaks the build. A compile plus a quick play-through of spawning and the particle toggling covers it.